Scenery pictures on a planet often repeat or stay identical. The first scenery instance shows the same picture on every planet, and other instances frequently share a picture. Each instance on a planet should show a different picture, while a given planet, seed and instance still always gives the same one.

Right now the picture index is the truncated sum of `planetGen.seed` and weighted coordinates (x, 3·y, 7·z), multiplied by `nbInstance`, then taken modulo `sceneryTextures.Count`. The multiplication causes the problem. When `nbInstance` is 0, the index is 0 on every planet. Whenever the product is a multiple of the texture count, or two instance numbers map to the same residue, pictures collide. So the choice of picture depends far more on the instance number than on the planet.

I want the planet to choose a base offset and the instance to add to it: `((int)(seed + x + y + z) + nbInstance) % Count`. Consecutive instances then step through the textures, so up to `Count` instances on one planet never share a picture. The result stays deterministic, as the existing comment requires. I am also dropping the 3 and 7 weights, since the offset only has to vary per planet.

I still need to check whether coordinates or seed can make the sum negative, because a negative value would produce a negative index. I also need to look at how `nbInstance` is assigned elsewhere, probably starting at 0 and counting up. A test should pin two things: the same inputs always give the same index, and instances 0 through `Count`−1 on one planet give distinct indices.